Stratum 2 is meant to cover patients aged 18 to 64, but 64-year-olds are being left out of it. Since Stratum 3 starts at 65, they probably end up in no stratum at all, which skews the reported counts. Every age from 18 to 64 should count in Stratum 2.

The upper-bound check for outpatientStratum2 calls TemporalOps.StartsBeforeStart with TemporalBound.High, the value 64 and a trailing false. The comment says that false changes how the 64-year bound is applied compared with Stratum 1's 17-year bound. As I read it, false makes the comparison strict. So the check requires birth to fall less than 64 years before the period start, and anyone between their 64th and 65th birthday fails it. Stratum 3 begins at 65, so these patients probably fall between the two strata.

I could switch the flag to true and keep 64. I'd rather move the bound to 65 and keep it exclusive, so it matches Stratum 3's starting age exactly. That leaves no gap or overlap that depends on how the inclusive flag handles partial years. The same fix is going into the sibling measures, including one where 11 inclusive becomes 12 exclusive, so the convention stays consistent. I'll also rewrite the comment to say "less than 65 years".

A test should place one birth at exactly 64 years plus some days before the period start and expect Stratum 2. It should place another at exactly 65 years before and expect it outside Stratum 2. A third just under 18 years should still be excluded.